With several elements selected on a slide, "In den Vordergrund" and "In den Hintergrund" should move the whole group to the front or back while keeping the selected elements in the same order relative to each other. Otherwise multi-selection reordering silently changes which shape covers which.

The reorder commands most likely move the selected elements one at a time, each to the end or the start of the slide's element list. Doing that in selection order, or in list order without care, can reverse or mix the group's stacking. That is the bug to rule out. I want the commands to take the selected elements in their current list order, remove them, and put them back together as one block at the front or the back. The unselected elements keep their own order around the block. I still need to check the handler code where these buttons are wired up.

The test uses the editor's starting layout of two placeholders and a rectangle. The rectangle is already selected, and a Shift-click adds the bottom placeholder, so I assert two selected elements. Bringing them to the front must give middle, bottom, rectangle. Sending them back must give bottom, rectangle, middle. Each assertion checks that the group moves as a block and that bottom stays below the rectangle inside it.